When a freshly created object with no field assignments is passed straight into a call, such as inserting {Made_box} into a list, it is not handled like an assigned object. It should be constructed, keep its constructor values and be released with no leaks, just as a separately declared object would be.

In M_extract_new_operations, a creation (operation 8) below the top level is hoisted into an _extr_new_N temporary only if F_extract_if_no_assignments is set or the creation carries assignments. A bare creation used as a call argument usually meets neither condition. It stays inline, so it probably skips the construct-and-release path that temporaries get. The constructor value then never shows up, or the object leaks. M_compile_append only works because it forces the flag on. I could force the flag in every call site too, but that spreads the workaround. The cleaner fix is to hoist every creation where X_Level > 0. The flag then no longer affects this condition, and I need to update the comment in M_compile_append to match. Top-level creations are still left alone.

The test should define a SAFE class whose CONSTRUCT sets value_field to 7. It should insert a bare {Made_box} into a list, print boxes_list[0].value_field, and check for "7" and the no-leaks message.